The armory item mediator and the armor selection list call the sequence helpers DoSeq and Map as if they were members of the collections they work on. Those calls no longer resolve against the shared helper, which blocks the build. Both screens need to compile again. Each item's context callbacks must still run exactly as before, since callbacks rely on seeing and overriding the item's final state.

In ArmoryScrollItemMediator, four places run the item's context callbacks. One is the selection path, before mOnItemSelectedCallback is checked. Two are refresh paths that end in mScroll.UpdateSize(). The last follows mRarity.SetRarity, where a comment notes that the IsWornByCurrentDragon handling must come after the callbacks. Each site guards on mItemContext != null and then calls mItemContext.DoSeq with a lambda that invokes each callback with an object array holding only this. The instance-style form is what no longer resolves. ArmorSelectionListMediator has the same problem with GetItems().Map(...). I'll call the helpers as static methods on ToolHelper, passing the collection as the first argument. That is less churn than bringing extension syntax back into scope, and it makes plain where the helper lives.

Behaviour must not shift. I keep the null guard, the lambda, the argument array and the position of each call relative to UpdateSize, the selection callback and the worn-state logic. I should still check that ToolHelper's DoSeq and Map keep the same iteration order and laziness. A test should pin down three things: each context callback runs once per update, in list order, with the mediator as its only argument; a null context is skipped; and the armor list still wraps every item with the shared context instance.